The SQL command builder in NetSignRepository has two gaps that the legal case code runs into. Text values are always written as plain string literals, so Hebrew text such as subjects and names cannot be marked as Unicode when it is inserted or updated. Date and datetime values are accepted only when the current culture can parse them, so a compact "yyyyMMdd" date string is silently dropped. It is wanted that callers can mark a field's value as Unicode text, and that "yyyyMMdd" dates are accepted alongside culture-formatted ones.

Today each field carries an enmDataTypes value. The value formatter writes dtText as a quoted literal with single quotes doubled. For dtDate and dtDateTime it calls System.DateTime.TryParse and outputs "yyyyMMdd" or "yyyyMMdd HH:mm:ss". If parsing fails, the field-name method skips returning the field and the value method falls through and returns "". A date that TryParse rejects, such as a "yyyyMMdd" string from ActModel, quietly vanishes from the statement. Hebrew text goes out without the N prefix, so SQL Server probably treats it as a non-Unicode literal.

I am adding dtUnicode to the enum. In the field-name switch it shares the dtText branch. In the value switch it gets its own branch that emits N'…' and doubles quotes the same way as dtText. I am not changing dtText to always add N, because that would change every existing caller's SQL. For dates, one private TryParseDate helper tries the culture parse first and then TryParseExact with "yyyyMMdd" under the invariant culture. Both switches use it so they cannot disagree about whether a field is included. Keeping the culture parse first leaves existing inputs behaving the same. Some eight-digit strings may already parse under the current culture, and the exact fallback only matters when that parse fails.

Callers in LegalNetLib have to pick dtUnicode for Hebrew columns and may pass dates as "yyyyMMdd". Tests should check that Hebrew subjects survive an insert and a read-back, that a value containing an apostrophe is escaped under N'', and that a "yyyyMMdd" creation date round-trips.